Several methods in the presentation layer, and in the GUI code around it, store a value in a local variable and then return it on the next line. This pattern clutters the code and draws analyzer warnings. These methods should return the expression directly, with no change in behaviour.

In this file, IsColorAbsent computes a bool into a local called result and then returns it. The CreateContract override puts base.CreateContract(objectType) into a local called contract and returns that. Neither local is read anywhere else or changed before the return, so each one only adds a line. Returning the expression directly gives the same value, with the same evaluation order and the same short-circuiting of the colour checks. The explanatory comments should stay, because they still describe what the methods do.

The same cleanup applies to the related methods elsewhere: the method that returns null, GetConstants, the type descriptor provider, the generator-variable getter, and the font string helpers. I should keep the comment about returning null rather than an empty array, and the one about throwing on unparseable text. A test is probably not needed beyond the existing build. At most, IsColorAbsent could be pinned for Color.Empty, Color.Black and DefaultFontColor.